When a callback handler answers by sending the browser to another page of the site, it calls Navigate with a relative address such as "Project.aspx?id=1". Today that throws, because only absolute URLs are accepted. Relative page addresses should work, so handlers can point at site pages without building full URLs.

Both string overloads, Navigate(string url) and Navigate(string url, string target), build the address with new Uri(url). That constructor expects an absolute URI, so a relative string like "Project.aspx?id=1" throws a UriFormatException before anything reaches the client. I could resolve the string against the current request URL, but that ties the call to server state. The simpler fix is to construct the Uri with UriKind.RelativeOrAbsolute, which accepts both forms and keeps absolute URLs working exactly as before.

The Uri overloads these delegate to probably turn the Uri into script text. I still need to check how they do it, because some Uri members, such as AbsoluteUri, throw on a relative Uri. The test should pin down that a CallbackScript handler calling e.Navigate("Project.aspx?id=1") makes GetCallbackResult return "window.open('Project.aspx?id=1','_self');". That means the relative text survives unchanged and the default target is _self.